The three exposure-unit radio buttons (µs, ms, s) each have their own CheckedChanged handler, and the three are copies of the same block. Each one hard-codes all five enable flags for the unit input boxes and track bars. That is repetitive and easy to let drift: a change to one unit's behaviour has to be made in three places. The wanted outcome is a single place that keeps the input box and track bar of the selected unit enabled and greys the others. The visible behaviour stays the same.

Today Microseconds_Radio_CheckedChanged, Millisecond_Radio_CheckedChanged and Seconds_Radio_CheckedChanged each check whether their own radio is Checked. If it is, they set Microseconds_InputBox, Microseconds_Trackbar, Milliseconds_InputBox, Milliseconds_Trackbar and Seconds_Trackbar to a fixed pattern. The handler of the radio that is being unchecked does nothing, so only the newly checked radio's handler does any work.

I want one handler that derives every Enabled flag straight from the radios' Checked state. Each µs control gets Microseconds_Radio.Checked, each ms control gets Millisecond_Radio.Checked, and the seconds track bar gets Seconds_Radio.Checked. The handler then ignores which radio fired and whether it is being checked or unchecked. It fires twice per switch, once on the radio that loses the check and once on the one that gains it. Since it only reads current state, it is idempotent and harmless to run twice. In the call made on uncheck, the new radio may not be Checked yet, so all the controls could briefly go disabled. The second call then sets the final state correctly. I could keep three handlers that each call a shared helper, but that keeps the duplicate wiring for no gain. There is no seconds input box in these handlers, so I leave the seconds side with only its track bar.

The designer file has to wire all three radios' CheckedChanged to the new handler. The old method names go away, and any leftover reference would fail to compile. A test should select each radio in turn and check that exactly its unit's controls are enabled.